The module factory and nearby code in EkipConnect.Modules are cluttered with casts and null-coalescing that do nothing, such as casting a pattern-matched variable back to its own type. This noise makes the code harder to read and review. It should be removed without changing behaviour.

In the factory that builds the "Modules" view model, each case of the switch already binds a typed variable: `Emax2 e`, `TruOneBase o`, `EkipEHub2 hub`. The code then writes `e as Emax2` and the like before passing the variable to the `ModulesViewModel` constructor. That `as` casts to the type the variable already has, so it is a no-op. Overload resolution sees the same static type with or without it. Dropping it keeps the same constructor selected. The `Id = "Modules"` initializers and the null default stay as they are, so callers still need to check for null.

I am doing the same cleanup in the sibling files. That covers the string cast on `SharedLocals.Status`, the `Control` cast on labels, the interface cast on `_3TMetadataProvider`, the int casts on the diagram point, and `?? (LayoutControlItem)null`. The `SharedLocals.Status` and `Point.X` removals depend on those members already having the target type. I should confirm that, and the build will fail if it is wrong. The `_3TMetadataProvider` change also depends on `BuildMetadata` being publicly implemented rather than explicit. There is no new behaviour to test. A quick check that each device type still gets its view model is enough.